In the animated preview, each frame holds for one second of storyboard time, whatever the sequence's duration is. As a result, frames drift out of step with the effects placed across that duration. Rotated frames also show unrotated in the preview.

The preview should share the sequence's duration equally among its frames, in step with the effects. Each frame should show with its own rotation, so the preview matches what will be rendered.

Today ConstructStoryboard adds one DiscreteObjectKeyFrame per frame at KeyTime.FromTimeSpan(TimeSpan.FromSeconds(i)). Frame i therefore starts at second i, and only SpeedRatio changes the pace. The effect keys are placed as fractions of the duration instead. Whenever the duration is not one second per frame, the image switches at different moments from the effects. The image source also comes from PreviewService.GetPreviewImageSource with Rotation.Rotate0, so the frame's own rotation is thrown away.

I could scale the seconds by Duration / Count. Using KeyTime.FromPercent((double)i / Count) is simpler and places frame keys the same way the effect keys are placed, so the two stay aligned. The duration and SpeedRatio together then set the pace. The cast to double matters, because integer division would put every key at 0.

Percent key times rely on the timeline having a resolved duration. I still need to check that this timeline gets one. I also need to check whether any SpeedRatio tuned for one-second frames should change. An empty sequence is fine: the loop does not run, so nothing is divided by zero.

The rotation fix is to pass frame.Rotation to GetPreviewImageSource. The doc comment changes to say each frame takes an equal share of the duration.

A test should check that the key for frame i sits at i / Count, with the first at 0, and that each image source carries that frame's rotation.